The map screen in the Android app is unreliable. Friend markers sometimes fail to draw or crash the app because they are rendered from a background callback. Friend refreshes also keep running after the screen is torn down. Choosing a directions start point from search with no destination set should be ignored rather than failing.

Right now the friends-list callback builds friendList and calls renderFriends directly on whatever thread delivered the result. That is probably a worker thread, and map and view updates have to happen on the UI thread. I'll wrap the call in Device.BeginInvokeOnMainThread. I'm not adding locking, because marshalling to the main thread is the standard fix. The parallel callback in the other file that renders javaRaw needs the same treatment. In the teardown path, request is already cancelled and nulled, but friendsTimer is left running. It could fire after mel.mapFragment is cleared, so I'll cancel and null it the same way.

In the search-result handler, a DirectionsStartSearchResult leads to directions toward the pending destination. If MeridianGlobals.GetMapPlacemark is null, there is no destination, so I'll guard on it and skip that branch. Tests should check three things. Rendering happens on the main thread. Teardown stops the timer. A start result with no placemark does nothing.